The cover animation sequence is held in a local variable named `seq2`. The name says nothing about what the sequence animates, which makes this block harder to read and maintain. Give it a name that describes its purpose, and keep the animation behaviour exactly as it is.

In this block I scale `coverRenderer` to `icon_origin_scale` and then build a DOTween sequence. It fades the cover out over 0.3 s and scales it to zero over 1.0 s. Then it fades back in over 0.2 s, and alongside that fade it scales back to `scale` and runs a shake with a 0.1 s delay. The sequence lives in a local called `seq2`. The "2" suggests a numbered series of sequences, but I can't be sure any sibling exists in this scope. Either way, the name tells a reader nothing. Calling it `coverSeq` ties it to the renderer it drives.

This is purely a rename. Every Append and Join call, and every duration, target and parameter, stays identical. The variable is only used inside this block, so nothing else needs updating. The comment below still speaks of "the cover sequence", which now matches the name better. No behavioural test is needed beyond confirming the code compiles and the animation looks unchanged.